Several places in the PS48401/PS48402 front-panel code pass bare numbers to the instrument driver and lean on comments to say what they mean. Examples are output connection 0 meaning "disconnected", ADC selectors 0 and 1, trigger combo indices, and model codes 0x4412 and 0x4802. A cryptic over-current variable name makes things worse. This is hard to read and easy to get wrong. Calls should express their intent through the driver's named values.

In this channel control, the shutdown path zeroes voltage and current, waits dischargetime_ms, then calls SetOutputConnection(0). It relies on a trailing comment to say that 0 means disconnected. The readback poll stores the over-current status in a uint called Opc, which says nothing about what it holds. I'll pass OutputConnection.Open instead of the literal 0, since the enum already names that state. I'll also rename Opc to overCurrent. Its type, the GetOverCurrentStatus call, the non-zero check and the ClearOverCurrentStatus behaviour all stay as they are.

The same cleanup runs through the other files. There, ReadAdc selectors become PxiPsu_AdcReadSelections.Voltage/Current, trigger indices become PxiTriggers and EdgeTypes values, and model codes become the wrappers' DeviceId. Converting to named values beats improving the comments, because comments drift while named values are checked by the compiler. The risk is that the enum values differ from the old literals. I still need to confirm that OutputConnection.Open really maps to what 0 did, and that the combo ordering matches PxiTriggers. Tests should check that closing the output still disconnects it, and that over-current still turns the indicator red and clears the status.